When the program runs under Mono, the serial connection opens without error, but no reply from the device is ever parsed. Mono does not raise the port's DataReceived event, so serial communication with the BMS is unusable there, while CAN and the other links keep working. Serial reception should work under Mono the same way it works on Windows. Also, closing and reopening the port must not cause each incoming frame to be parsed twice.

Right now, after OpenPort succeeds, the open path attaches mySerialPort_DataReceived to m_SerialPort.m_serialPort.DataReceived with +=. All frame parsing depends on that event. Under Mono the event never fires, so the handler never runs and nothing is parsed. There is a second problem on every platform: each reopen adds the handler again. If the underlying SerialPort object is the same one, the handler then runs twice per arrival. Removing the handler with -= right before adding it is cheap and makes the attach idempotent.

For Mono, I don't want to rewrite the handler. Instead I'll start a background thread when the port opens, only if Type.GetType("Mono.Runtime") is non-null. It polls the port about every 5 ms and calls mySerialPort_DataReceived(sp, null) whenever sp.IsOpen and BytesToRead > 0. That keeps one parsing path. The handler has to tolerate a null event-args argument, which I still need to check. I'll swallow exceptions inside the loop, because the port can close between the IsOpen check and the read. The thread stops when _closing is set, which ExitSerialRecvThread already does. Each open bumps a recvGeneration counter, so a thread from an earlier open exits instead of racing the new one. The thread captures the SerialPort it was started for.

A test should run the program under Mono against a pty pair with a simulated BMS, open the serial port, and confirm that replies are parsed. It should also reopen the port and check that each frame is handled once.